When the piping bag is held over the cupcake mould, the mould should fill to full size. Today filling finishes early and the mould stays slightly short of full size, which looks wrong. The finish step should still happen only once.

Each drag frame over the mould starts a fresh two-second DOScale toward one on "Before-Bake", with CompleteFillCupcake as its OnComplete. Once the scale passes 0.95 on y, the finish is called at once. That finish calls DOKill on the mould's transform so it runs only once, but DOKill also stops every grow tween still running. The mould freezes somewhere above 0.95 and never reaches one. The kill was there only to prevent repeated finishes, so I'll remove it and use a different guard.

The first finish already destroys the HBXXXDrag component on "Piping-Brown". So CompleteFillCupcake can simply return when that component is missing. That turns the later OnComplete calls, from the tweens that keep running, into no-ops, and the grow tweens are free to finish at full size. The comment by the 0.95 check needs updating to match.

One thing I still need to check: Destroy is deferred until the end of the frame. If two calls land in the same frame, both may pass the guard. The test should hold the bag over the mould by moving it until its drag component is gone, then run the engine for two seconds. It should assert that the mould's localScale is near one, that the next object ends at x equal to 4, and that no exceptions were thrown.